The system-printing routine uses a bare -1 to mean "this node has no link number", both as the starting value and in the check before the designation is built. That magic number should be replaced by the link type's own named "no link" value, so the meaning is clear and stays in step with the link type.

In printProjectSystemControllersAndSystems, LinkNumber starts at -1 and only takes linkNo when linkNode.ccData is a ValnoVo.TCCData_Link. Later, "Link" gets the number appended only when LinkNumber != -1. The -1 is a sentinel whose meaning lives only in this method. If TCCData_Link defines or changes its own "no link" value, this code could drift and append a wrong number or leave one out. I'll use ValnoVo.TCCData_Link.LINK_NONE for both the initial value and the comparison so the sentinel has one named source.

That member doesn't exist yet, and no other file changes with this one, so before relying on it I need to confirm whether it already exists or whether adding it falls outside this edit. I also need to check that its type matches linkNo, since the var declaration depends on it. If LINK_NONE equals -1, behavior stays the same. A test should check that a non-link node prints plain "Link" and that a link node prints "Link" followed by its number.